The mortar's special-fire script and the enemy ship script are full of internal tracking codes in comments, things like "B1xx", "C4xx", "B114 Issues #4671", "B104", "BT B101", along with matching "End…" markers. These tags mean nothing to anyone reading the code now. They clutter it and make the real explanations harder to see. The comments should describe only what the code does, with the tags and the start/end bracketing gone. This is a readability cleanup only: aiming, targeting, range calculation and behaviour-tree setup must work exactly as they do today.

In the mortar script, several blocks are bracketed by tagged comments. There are the targeted-ship fields (hasShipTarget, targetedShip), the range fields (canReachLocation, useableAngle), and the per-frame re-aim that sets target from targetedShip's position and calls AimSpecial, while the maxDistance and TimeOfFlight formulas and the waypoint timeline loop that calls GetArc carry only a tagged comment with no end marker. The raycast handler that assigns or clears targetedShip depending on the "Enemy" tag is bracketed the same way. In the enemy class, the comment above the SharedGameObject "Target" assignment carries a "BT B101" prefix and a closing "BT EndB101". None of these codes are explained anywhere in the lines I'm touching, so to a reader they are noise.

I'll remove the tag prefixes but keep the descriptive text, for example "Targeted ship algorithm", "Calculation to check the maximum distance of the cannonball", "Assigns the ship targeted" and "Clears ship targeted". The end markers go completely. I'm not deleting every comment, because several of them do say something useful. The waypoint one explains that the last waypoint lands at the time of flight, and the raycast one notes that the ship detects through the waves. Where a tag labelled a whole group, such as the two range booleans, the label tells the reader nothing, so I drop the comment instead of inventing a new description. I'm also leaving the comment wording alone apart from the prefixes and small edits such as dropping "Changed so" from the raycast comment, since rewording isn't part of this task. The issue number goes as well, because it only points outside the code.

Only comments change. No statements, conditions or fields move, so behaviour is identical. One detail: the old enemy comment line had trailing whitespace, and I'll trim it. Other scripts probably contain the same tags, so I should grep the project for patterns like "B1", "C4" and "End" and decide whether to clean them up too. A new test can't check anything here. The useful checks are that the project still compiles and that any existing aiming and targeting tests or play checks still pass.